The code that posts news items about areas being attacked, captured, or lost writes the news category as a bare number: 77, 78, 80, 87, 88. Each number is an index into the game's text table, but nothing at the call site says which message it picks. That makes the code hard to read and easy to break if the text table is ever reordered. The wanted outcome is that every news category is written as a named text type, so a reader can tell which message is sent. The news that players receive must stay the same.

When the area owner changes, or shortly after an attack on an owned area, the arena code sends two news messages, one to each team. The payload is a category number, a slash, and the room ID. For rooms 1 and 7, which are capitals, it picks 87 or 88. For other rooms it picks 77 or 78. The owner-change path also sends a fixed 80 to the other side. The receiving side probably looks the number up in csText to get the message text. Because the code only stores bare integers, the meaning lives in someone's head, and a reorder of csText.Type would silently send the wrong news.

I will write each number as a cast of the matching csText.Type member: NEWS_AREA_ATTACKED, NEWS_AREA_CAPTURED, NEWS_AREA_CAPTURE, NEWS_CAPITAL_ATTACKED and NEWS_CAPITAL_LOST. Casting at the call site keeps the string payload format unchanged, so receivers still parse a number. Changing SendNews to take the enum would also work, but it would ripple through every caller and the message format. The cast only works if those enum members really hold the old values, so I need to check csText.Type for 77, 78, 80, 87 and 88. Other callers need the same treatment: the skill-upgrade dialog's 82 plus idMech becomes NEWS_CLOAK plus idMech, and the yell dialog's 76 becomes NEWS_FREE. Those two rely on the same value check, and the cloak case also relies on the ordering of the entries that follow NEWS_CLOAK.

A test should confirm that each of these enum members, cast to int, equals the literal it replaces. It should also confirm that the news string for rooms 1, 7 and some other room is the same as before.